When the install link is clicked, setup receives its own executable name as the first argument, for example "setup.exe -setupxml conf\advanced.xml". Setup should receive only the edition's options, starting with -setupxml, so that it parses its configuration correctly for every product type.

Each PRODUCT_TYPE case in the screen sets installButton_1_RunCommand to a string that starts with the program name. It is "setup.exe" for most editions and ".\setup.exe" for the enterprise agent. The link handler probably launches setup.exe itself and passes this string as the arguments, so setup ends up seeing its own name as the first argument. The fix is to make every case hold only the options, such as "-setupxml conf\advanced.xml". One alternative is to strip a leading executable token inside the click handler. That would be brittle, because two different prefixes are already in use, and the handler should still be checked to confirm it supplies the executable path on its own.

The existing test uses hyperv-explorer.xml and only checks that "-setupxml" and "hyperv-explorer.xml" appear somewhere. That check passes even with the bug. I'm switching the test to advanced.xml and asserting that the logged arguments start with "-setupxml", which pins the ordering. It keeps the check that the edition's xml name appears.